Pausing the game, opening the inventory or calling the game manager's pause currently just switches the player's input off with an on/off flag. Other controllers, such as the one reached through `vtdc`, already follow a numeric time scale. The input side should do the same, so that pausing freezes it and resuming restores it. Calling `PauseGame(1)` after a pause, such as a gate interaction, must let the player walk again when movement keys are pressed.

Right now the input controller exposes `inputEnabled`. `ui.PauseGame`, `ui.OpenCloseInventory` and `gm.PauseGame(0)` clear it, and resume sets it again. Meanwhile `ps.vtdc.timeScale` already drops to 0 when the player touches a gate. So there are two ways of expressing "paused": a bool on the input side and a scale on the vehicle side. The bool cannot express a partial or restored scale, and it does not line up with whatever `PauseGame(value)` passes in. Instead of keeping the bool and adding more special-case toggles, I'm replacing it with a `timeScale` on the input controller that follows the same value as `Time.timeScale`. Pause gives 0. Resume and closing the inventory give 1. `gm.PauseGame(0)` leaves `ctrl.timeScale == 0` alongside `LockMovement` and `walkByDefault`.

The tests in this file need their `inputEnabled` checks rewritten as equality checks on `timeScale`. Another important check is that after a gate pause, `gm.PauseGame(1)` plus holding W for a short step actually moves the player forward in z. That pins down that input is truly restored, not just flagged. Because input now runs on scaled time, some timing-dependent behaviour probably shifts slightly. The raft's rowing one-shot, for instance, likely needs a short extra run before it is asserted, so I'll adjust that vehicle test. Any other callers of `inputEnabled` still need a look.